In the student stats screen, if the student being signed for has no class record, finishing the signature pad and coming back crashes the app. The crash comes either from the signature result or from the restart path, which falls over because it relies on a calling activity that was never set. Signing for a student without a class should do nothing: no crash, no queued sync work, and the user stays on the student detail screen.

Today `OnActivityResult` treats any RESULT_OK (-1) with request code 2 as a finished signature. It opens the database and works on `_currentStudentClass` without checking it, so when the student has no class that object is probably null and the handler fails. The fallback that logs analytics and calls `RestartApp` is also broken. Its own comment says `_callContext` is never assigned on that path. `RestartApp` casts `_callContext` to an Activity and calls `RunOnUiThread` on the result, which is a null dereference. So the recovery path crashes too.

I'll guard the signature branch so it also requires `_currentStudentClass != null`. With no class there is nothing to stamp, and nothing should be queued. I'll make `RestartApp` independent of `_callContext`: post to the main looper with a Handler and build the launch intent from `Android.App.Application.Context`. I prefer that to assigning `_callContext` somewhere, because this path has no reliable activity reference. The ClearTask/NewTask flags stay as they are, and the comments need rewording to match. A test should remove the class rows for one student on the server and open that student's progress. It should then sign and go back, and assert that the detail activity is on top, that no crashes were recorded, and that the sync queue is empty.